Deleting a saved parameter preset fails when the name typed in the preset combo box has leading or trailing spaces. The name is recognised as an existing preset, but the entry stays in the list and the wrong name goes to the stored configuration. Deleting should work regardless of surrounding whitespace.

The delete handler checks membership with `SaveParamsComBox.Text.Trim()`, so " foo " counts as a match for "foo". The removal itself uses the untrimmed `Text`, though. `Items.Remove` with " foo " finds nothing and quietly does nothing. `DeletePreferedParam` also gets " foo ", which probably matches no stored preset either. The result is that the check says yes, but nothing is actually removed. The "Once the last preset is gone" branch then checks a count that has not changed.

The fix is to trim once into `RemovedItem` and use that value for the combo box removal and the config deletion, so the two can't drift apart. Trimming only at removal would not be enough: the name sent to the config would still be wrong.

A test should type a padded name that exists in the list and delete it. It should then check that the item is gone from the combo box, that the preset is removed from the preferred-param config, and that the prompt text comes back when it was the last entry.